When CommandIfcToDucts converts IFC duct boxes, a rectangular duct can come out with its width and height swapped. A tall narrow box turns into a flat wide duct, or the other way round. Width should match the section's horizontal side and height its vertical side, so the converted ducts stand as they do in the IFC model.

Today the geometry reader takes the width from edges of the first remaining length and the height from the second. The insert code then writes Dimention0 as width and Dimention1 as height. Nothing ties either value to orientation, so the result depends on which length sorts first. I plan to pass both the width-side and the height-side edges through GetWidthHeigt in the reader, so a horizontal edge supplies width and a vertical edge supplies height. Risers are a special case: all their section edges are horizontal, so they keep the first length as width and the second as height. Squares still copy width into height.

Here the switch on insertElementData.Shape does not change. I only need to rewrite its comment to say Dimention0 is the horizontal side and Dimention1 the vertical side. Round, Oval and Undefined shapes are unaffected. A test should convert one tall box and one flat box and check that each gets the matching Width and Height.